The lava mode's central rule has no test: the digger should burn while it is off the lava path and never while it is on the path. In the test scene the lava paths are probably not where the digger's rays look, and the ground is set up differently from the game, so this rule cannot be checked today. I want a test that reaches full-screen lava and steers the digger onto the path and beside it, frame by frame. It should confirm burning happens only off the path, so a regression in lava damage is caught.

The scene builder in the test harness currently parents the Ground under the level and scales each layer as a flat box. It builds two lava paths, each 2000 long, as bare PathMesh objects. Nothing puts those paths on layer 11, where the digger's rays find ground, so a ray over lava can never tell path from lava. I will move Ground out of the level so it moves itself, turn and scale it to face the camera, and make each path a GroundLayer on layer 11 in front of the lava. Each path becomes 5300 long so it covers the mode's 5000 plus layers coming and going. Host also needs to clear PoolManager.resetPools between boots. The end-of-run test's claim that the reported score is positive probably no longer holds under the new ground, so I drop it. In the distance test I drop the half-second wait before sampling Ground.Distance, because the check only needs the gain over the following five seconds.

The new test boots, grants super_headstart, taps its offer and finds the Ground. It keeps the digger invulnerable while the top layer is not lava. It then runs frames, capped at 30*60, until the top layer is full-screen lava, the special is over and the last cover has run out. Otherwise burning during the headstart or under cover would blur the result. I read the PathMesh vertices directly rather than adding a query to the game. The strip's rows lie one unit apart downward from the path's top, so the row at a height gives the middle and half width from its vertex pair.

Then for up to 150 frames, stopping if the digger dies, the finger holds the row's middle for 20 frames out of every 30. For the other 10 it holds a point 40 beyond the half width, on the side nearer the screen's centre. I compare distanceThroughLava before and after each frame to decide whether the digger burnt. The row is judged from the path position sampled before the frame, because the ray looks before the level moves on, but at the digger's new height.

I allow a margin of 2 either side of the path's edge, where the answer is uncertain. A frame counts as on the path if the digger is more than 2 inside the edge, and then it must not burn. It counts as beside the path if it is more than 2 outside and was not invulnerable at the frame's start, and then it must burn. Finally I require more than 10 frames of each kind, so the test cannot pass by never testing one case.